In the donate-units dialog, if a player picks units, backs out and reopens the dialog for the same guild member, the earlier picks seem to stay counted against the hall's unit cap. Reopening should give a fresh selection: picked units returned, cap showing none used.

The social test goes to a member's button, opens DonateUnitsDialog, taps a unit card with a positive UnitCount and donates at once. It never checks what unitCapLabel shows, and never leaves the dialog and comes back before donating. So the bug goes unseen: backing out probably leaves the picked units in the pending selection, and the cap label still counts them on return. I'm adding that path to the test instead of writing a separate test, because it needs the same guild, donor and dialog setup.

The test should pin down three things. After one pick the label starts with "1/". After tapping backButton and the member button again, it starts with "0/". The card is then picked again and the donation sent, and the existing server check that the member's ghd "u" entry is "human_knight.1:1" should still pass. Only one unit going up, not two, shows the earlier pick was dropped and not kept alongside the new one.